Splitting a cubic Bezier at several parameters gives wrong pieces after the first cut. The cut values are measured on the original curve, but each one lands at the wrong place on what remains. Multi-point splits should cut exactly at the requested original parameters.

Today SplitCore in Bezier2d walks the ascending tvals and calls Subdivide on prvs, which after the first step is the leftover piece from b to P3. It passes d unchanged. Because that leftover covers only the original interval from the previous cut to 1, the raw d lands too far along. Only the first cut, where the previous cut is 0, comes out right. The doc comment even admits that the parameters do not map one to one. I could ask callers to pass local parameters instead. But the comment already says tvals are measured on the original curve, so I keep that contract. I track prevT and rescale each value to (d - prevT) / (1 - prevT) before subdividing, which is the standard affine remap of de Casteljau subintervals. I also rewrite the comment to say each value is mapped onto the remaining piece.

The edge case is prevT reaching 1, which divides by zero. Ascending values that include 1 and then a later value would trigger it. Equal consecutive values give a zero local t, which is a degenerate but finite piece. The unused variable a stays as it is. A test should split at two or three values, for example 0.25 and 0.5, and check that each piece's endpoints match the original curve evaluated at those t. It should also check that, as before, the piece after the last cut is not added.